Many source files in the PDV project carry using directives for namespaces they no longer reference. These unused imports clutter the headers, trigger IDE warnings and hide real dependencies between modules. The goal is to drop unused imports across the codebase without changing any behaviour.

This file imports Veltatec.Data.Framework.Enums, PelnoDex.PDV.Helpers.TempTables and PelnoDex.PDV.Helpers.TempTables.Queries. Nothing in the file appears to use them anymore, probably because earlier refactors moved or dropped the temp-table logic. The same kind of leftover appears in many other files, for example Business.Operacoes.TEF, the Epharma client namespaces, VipCommerce models and Helpers.Venda. I'm doing this as one cleanup pass, one directive at a time, rather than running a blanket "remove unnecessary usings" on whole files. That keeps the directives that are still needed and avoids reordering the headers.

The risk is an extension method or an ambiguous type name that only resolves through one of these namespaces. If removing a directive breaks a method call or makes a name bind to a different type, I keep that directive. The check is a clean build of the whole solution with no new errors. I also want the existing tests to pass unchanged, since there is no runtime change to pin down.